On Mono, an enabled i68BevelButton that is very short, such as the LOG button on the bar, shows no caption at all, so users see an empty button. The text should appear in the normal ForeColor whenever the button is enabled, whatever its height.

At present, OnPaint calls MyBase.OnPaint. It then clears the background and draws the text itself in only one case: the button is disabled and DisabledMode is ForecolorOnly. In that case the text is drawn in a darkened ForeColor. In every other case it relies on the base button to render the caption. Under Mono, the base rendering drops the text when the button is as short as the LOG button, so enabled buttons of that size come out blank.

I'll widen the condition to Enabled OrElse DisabledMode = DisabledModes.ForecolorOnly. The enabled colour becomes plain ForeColor, while the disabled ForecolorOnly case keeps ControlPaint.Dark(ForeColor, 0.3). A disabled button in any other mode still falls through to the base painting. The border drawing after the block is not touched.

Doing this unconditionally, not only on Mono, keeps the look the same on every runtime. It also spares me a runtime check.

A test should cover three things: an enabled short button shows its caption in ForeColor, a disabled ForecolorOnly button keeps the darker text, and other disabled modes behave as they did before.